Rolling back this EF migration can fail because its Down method re-adds Settings__UseGeothermalTemperature and drops three underscore-prefixed columns that the earlier sim_203 migration still owns. Downgrading past this migration should succeed and leave the schema exactly as sim_203 expects.

Down currently makes plain EF calls with no existence checks. It adds Settings__UseGeothermalTemperature back to dbo.CustomOptimizations and drops _InletTempDifference, _InitialInletTemperature and _TemperatureProfile. Up, though, probably only ensures that sim_203's schema change is present (the SQL above the Down method still needs a look to confirm that). It does not introduce that change itself. So after rolling back this migration, sim_203 is still applied, and its columns should stay. The current Down either throws because a column already exists or is missing, or it quietly undoes sim_203's work and leaves the database out of sync with the migration history.

I could guard each call with existence checks, the way Up seems to. But that would still remove sim_203's columns, which is wrong. Down should do nothing, with a comment explaining why. sim_203's own Down is what reverts that change. A test should migrate down past this migration and confirm that the three columns remain and the old boolean column is not restored.